When the campaign builds the enemy fleet makeup from the players' combined credits, every group after the light fighters gets a count based on the UFighterGroup cost instead of its own. The heavy fighter groups, the three frigate groups and the assault cruisers are sized as if they cost as much as a light fighter group. That gives far too many expensive ships, or too few cheap ones, whenever their costs differ. Each unit type's count should come from its own campaign credit cost, so fleet strength scales sensibly with credits.

Right now each block in this fleet-building routine creates a CampaignFleetMakeup, sets its type, checks info.baseCostCreditsCampaign, and divides combinedPlayerCredits by that cost. But info is only assigned earlier, from the UFighterGroup lookup. For UHeavyFighterGroup, frigate1GroupU, frigate3GroupU, frigate4GroupU and uAssaultCruiser it still holds the fighter's info. The existing comment even works through this: with a fighter cost of 100 and 5000 credits, the shares 0.2, 0.05, 0.05, 0.1 and 0.05 give 10, 2, 2, 5 and 2, whatever those units actually cost. That comment records the bug, so it has to be rewritten rather than kept.

The fix is to call inGame.LookupUnitTypeInfo(fleetMakeup.type) again in each block, right after the type is set, before the zero-cost guard. That matches how the fighter block presumably already does it, keeps the pattern local and readable, and means the existing `!= 0` check now guards each type's own cost. I could fold the blocks into a loop over type/share pairs, but that reshapes more code than this fix needs. The separate blocks are also easier to tune one by one.

Edge cases: a type whose cost is 0 now skips its own block instead of inheriting the fighter's cost. Whatever the code does for that case, leaving the count unset or defaulted, still needs a look. I should also check that LookupUnitTypeInfo cannot return null for these type strings. The old code never looked them up, so a missing or misspelled type would now fault where it used to pass silently. A test should use distinct costs per type and assert that each count equals credits divided by that type's own cost, times its share, and that a zero-cost type is skipped.